Once Config.LoadConfig has run, the shared data connection from globalShare.GetDataConnection gets disposed, and later code that reuses that connection fails. Loading configuration should leave the shared connection closed but still usable, and a test should guard this.

LoadConfig wraps globalShare.GetDataConnection() in a using block. That connection is the shared one, so leaving the block disposes an object every later caller will get back from the same accessor. The method probably closes the connection itself after reading the first config row, which means the using adds nothing except the dispose, and the dispose is exactly what breaks reuse. I'll take the connection in a plain local and keep the using only around the FbCommand, with a comment saying the connection is closed but not disposed. The close later in the method should still be checked so it is not lost now that the using is gone. Other callers of GetDataConnection that also wrap it in using probably need the same review.

For the test I subscribe to the Disposed event of the shared connection before calling LoadConfig and assert it never fires. The existing assertions about the default client values stay, so correct loading and non-disposal are both pinned down.